The AndGateRuntimeBlockFactory override of CreateRuntimeBlock uses misleading parameter names such as constantId, processIdentifier, scheduling and scriptId. These do not describe what the values are. They should be renamed to say what they mean, so the factory is easier to read and maintain. Behaviour must not change.

Today the override takes a workflow model, an initialization notifier, a Guid called constantId, an object called processIdentifier, a WorkflowScheduleModes called scheduling, and a Guid called scriptId. It passes all of them straight to the AndGateRuntimeBlock constructor in the same order. The names read as if they came from some unrelated block type. An AND gate has no "constant" or "script", so the first Guid is really the block's own id, the object is its configuration, the enum is the schedule mode, and the last Guid is the parent id. I'll rename them to blockId, configuration, scheduleMode and parentId. Probably the base declaration and sibling factories use similar meanings, and they are worth a look for consistency.

This only renames identifiers. Types and argument order stay exactly the same, so callers and the constructor are unaffected. Named-argument call sites that use the old names would break, so I'll search for those. A test only needs to confirm that the factory still returns an AndGateRuntimeBlock built with the same argument values in the same order.